On the FormNoINC entry page, each choice of radio buttons is squeezed into one of the three-to-a-row slots beside the ordinary entries. The buttons are too narrow for their names, so the names are cut off and a user cannot tell the options apart. The choices should come after all the plain entries, each on a row of its own and wide enough that every button's name shows in full. The plain entries should keep their three-to-a-row layout.

PlaceNoInc builds m_Entries as label and control pairs. The plain entries come first. Then, for each radio group, it adds a Panel holding that group's RadioButtons, each 85 wide and side by side. The one placement loop gives every pair the same slot: column i Mod 3 at 420 px apart, row i \ 3 at 28 px apart, and a box 255 wide. So a choice panel is no wider than a text box, and at 85 px each radio button's name is truncated. Widening the buttons alone would just cut them off at the edge of the 255-wide panel, and widening the panel would overflow into the next column, so the choices have to leave the grid.

Because the groups are appended after the plain entries, I can find where the choices start: it is the first entry whose control has children. Entries before that index keep the grid. Each later entry goes to column x=10, on a row below the plain rows. The plain entries fill (plain + 2) \ 3 rows, the ceiling of plain / 3, so choice number k sits that many rows down plus k. The choice box becomes 450 wide and each button 150, which holds three side by side. This relies on the choices really coming last. It also relies on no plain entry's control having child controls of its own. I still need to check that none does, since some stock controls such as NumericUpDown carry children. I also need to check the case where no group exists, because FindIndex would then return -1.

The class summary should say the choices come last, each with a row to itself. A test should check that each choice's buttons are placed and fully within their panel. It should also check that each choice label sits at the left edge on its own row, below the last plain row, and that the plain entries' positions are unchanged.